In the numeric converter's Convert and ConvertBack methods, the double branch casts an already-double value to double twice. The code works, but the stacked cast is noise that confuses readers. It should be cleaned up so the branch reads clearly, with no change in behavior.

Right now, when value is double, both Convert and ConvertBack assign (double)(double)value. The first cast unboxes the object and the second does nothing. The other branches use one explicit cast from the source type, such as (double)(int)value. For a double the unbox is already the target type, so a single (double)value says the same thing. The result is still a boxed double, so later code that relies on value being a double is unaffected.

I'm making the same edit in both methods so they stay alike. I'm leaving the int and float branches as they are, because their two casts are needed: an unbox has to match the boxed type exactly. A pattern variable like value is double d would also work, but one cast is the smallest change. A test only needs to confirm that a boxed double goes through both methods unchanged. The existing int and float cases should still produce the same doubles.